Uploading a library file to the display only works when the whole file fits in one transfer block. Larger files are split into several blocks, but every block is announced with the same start address and the full file size, so later blocks overwrite earlier ones or carry wrong lengths. Separately, enabling the CRC check option in the UI has no effect on outgoing commands. Both need fixing so library uploads and CRC mode work.

In the Library case, the command that announces each transfer computes d0 only from file.FileNumber times 2 * 1024 and d1 from _currentFileSize / 2. That is the same for every pack in _listOf32KPacks, so only a single-block file is described correctly. I'll offset d0 by (_currentPackIndex - 1) * 16 * 1024. That is probably the word address, since 32 KB of bytes is 16K words, which matches the file-number scaling. d1 becomes the length of the current pack in words. The index is 1-based here, judging by the -1, so I need to confirm it is at least 1 when this branch runs. The last pack may be short, and its real length is what gets sent. A test should check d0 and d1 for the first, a middle, and the final short block.

For CRC, SendCommand writes the bytes unchanged, whatever L_CRCCheck is set to. I'll handle it centrally in SendCommand rather than at each call site. When the box is checked, I compute CalculateCrcQt over everything after the two header bytes and the length byte. The CRC is appended low byte first, and the length byte at index 2 goes up by 2. I must copy the command into a new array so the caller's buffer is not changed. A test should pin down the appended bytes and the adjusted length.